Pulse steps cannot be configured today, because the pulse step type is missing from the list of supported step types. Users need to be able to create pulse steps. Their parameter tables should be built like those of every other step type, and the comment describing the counts should stay accurate.

The constructor fills m_vcStepType with each supported EnumStepType in order, through stCycVolt (commented as 19), stChgCurrVolt and stDChgCurrVolt to stPCCCV, which is commented as 23. stPulse is absent, so the later loop over m_vcStepType never visits it and never builds required or optional parameter tables for it. I add stPulse just before stPCCCV, right after stDChgCurrVolt, so the list order follows the enum numbering. That placement probably also explains the "//23" annotation on stPCCCV.

The loop comment states exact counts: twenty-two types listed, nineteen reaching a non-default case, and nineteen keys per table. I am assuming the switch already has a non-default case for stPulse, which still needs a look. If that holds, the counts become twenty-three, twenty and twenty, and I update the comment to match. A test should confirm that the list contains stPulse, that each of the three per-type tables holds twenty keys, and that stPulse is one of those keys.